When converting V79 address abbreviations into a V50 list starting at a given index, the converter behaves wrongly at the edges. Starting on the last slot of the destination list writes nothing and returns 0, even when that slot could be reused. If more eligible source entries exist than reusable slots were collected, the conversion runs past the collected slots and throws instead of finishing. The wanted behaviour: a start on the last slot is honoured, and any surplus source entries are simply left unwritten. A misleading comment about the Line3/Line4 handling should also be corrected.

The entry check compares intStartIndex with localDestList.Count - 1 using a strict less-than. That means a start index equal to the last index skips the scan entirely. The last slot is never collected, so the method returns 0 even when that slot is editable. The for loop inside already runs up to and including Count - 1. The guard is therefore the only thing excluding that slot. Changing it to less-than-or-equal keeps an empty list and any start past the end returning 0. The sibling converters for V322, V345, V42, V421 and V31 get the same correction, so they stay consistent.

The second problem is in the write phase. In the Modified branch, once IsEnableSendMode accepts a source item, it reads destList[intEditItemIndex[intMoveCount]]. Nothing compares intMoveCount with intCollectionCount first. When eligible sources outnumber the collected slots, this indexes past the end of intEditItemIndex and throws. I am adding a check just before the lookup: once intMoveCount reaches intCollectionCount, the case stops. That break leaves the switch, not the loop. The loop keeps iterating, but every later eligible entry hits the same check, so nothing more is written and intMoveCount stops at the slot count. I am choosing this over growing the destination list. The method works by overwriting existing objects in place through ConvertItem, and appending would change the list's shape for callers.

The comment above the Line3/Line4 test says Line keeps its copied value after CommLine is set to "None". As I understand the CommLine setter, it also sets Line to "None", so the comment should say that. This is worth a quick check of the setter. Tests should pin down four cases. A start on the last index with a reusable slot writes one entry and returns 1. A start past the end, and an empty list, both return 0. More eligible sources than slots fills every slot without throwing and returns the slot count.